The results screen pays every mission the same 10 gold and 5000 cash before the rank multiplier, whatever the mission's own gold and cash are set to, so mission rewards cannot be tuned per mission. The level-up award notification also fails to appear when the award table has exactly as many entries as the player's old level, even though an award exists for that level. Both should follow the configured data.

In ScoreController the mission reward starts as new Resource(10, 5000). It is then scaled by rank: S 1.5, A 1.2, B 1.1, C 1.0, D 0. The mission object handed in already carries gold and cash values, and those are ignored. I want the base to be m.mission.gold and m.mission.cash, with the same rank scaling after it. A test should finish a configured mission at rank A and expect (int)(mission.cash * 1.2) cash, the same for gold, plus the level-up award. The on-screen cash total should add the kill and headshot cash, while only the mission reward is credited to the save.

The level-up check compares levelupAwards.Length > originalLevel. The comment says awards are looked up at originalLevel-1, clamped to 0. So when Length equals originalLevel, the entry at originalLevel-1 is the last one in the table, but the notification is skipped. Changing the comparison to >= matches the lookup. I'll fix the comment too, so it says the notification shows when the table has an entry for that level. The clamp only matters for a level-0 start, and that probably doesn't happen. A test moving a new player from level 1 to 2 pins down that awards[0] is shown and paid.

The debug line that prints missionResouce, headshotAddResource and zombieKillAddResource runs before those two fields are set from m. So it logs the previous values, or possibly hits null fields. I'll move it to just after they are assigned.